The corpse carrier's "other hand item" check still compares the gatherer's held tool against the old tool enum. Gathering now uses the shared tool type, so this comparison no longer matches and the code may not build. Tool holding should still count as a busy hand.

PlayerCorpseCarrier decides whether the player has something else in hand by OR-ing several checks. The checks cover a bomb being carried, a non-empty PlayerCarry, a ResourceGatherer whose HeldTool is not None, a road tile, and a non-empty loot carry. ResourceGatherer.HeldTool is now typed as the shared ToolType; the new gather tests assign ToolType.Axe and ToolType.Pickaxe to it. The comparison against ResourceToolType.None is therefore a type mismatch. It has to compare against ToolType.None. I keep the meaning the same: any tool other than None counts as an occupied hand.

I'm not adding a gatherer helper like "HasTool", because the other checks read their components directly. This is a one-token fix, and the rest of the condition stays untouched. Other references to the old enum elsewhere probably need the same update, so I'll search for them. A test should pin that a player holding a pickaxe reports a busy hand, and that a player with ToolType.None and nothing else does not.